The client forms and controls carry many leftover `using` directives for namespaces they no longer reference, such as FWK.UI.Forms and Shared.Models.Search.Property in the final bill wizard. Clean these out so each file imports only what it uses, reducing noise and warnings.

The final bill wizard file, in the NORDABEX.UMS.Client.Forms.Wizards.FinalBillWizard namespace, imports NORDABEX.UMS.FWK.UI.Forms and NORDABEX.UMS.Shared.Models.Search.Property. Nothing in the class seems to use a type from either namespace. The CustomerLocation search namespace and the Search root are still needed, so I keep them. I am doing the same sweep across other client files: the reports forms, the rates and company forms, the utility controller and the customer control panel. In each I drop only the directives the compiler or the IDE marks as unused. I prefer this file-by-file pruning to project-wide global usings or suppressing the warning, because those would hide which dependencies each file really has.

The main risk is an extension method or an ambiguous type name that quietly resolves through a namespace I remove. The static import of Enumerations and the aliases such as ControlEnumerations stay as they are. The test is a clean build of the client project with no new errors and no change in overload resolution. Behaviour should be the same, so the existing tests only need to keep passing.